In several places in this module, a string is held in a one-off local variable only to be passed straight into io.UpdateDescr. These throwaway locals clutter the code. The description text each call stores must remain exactly the same as it is now.

Three call sites build a temporary string and use it once as the description argument to io.UpdateDescr. One is sModuleMode, taken from value[ifSingleEnded]. Another is strRange, built from BridgeVal.ToString("X2") plus "h", which gives "1Ah" for 26. The third is data, from CJCOffset.ToString(). None of these locals is read again later in the lines I have here. So I can inline each expression into the call without changing what gets stored. Each expression is still evaluated once, at the same point, just before the call. That is why I am inlining rather than adding a shared helper: the three expressions have nothing in common beyond being single-use.

I still need to confirm that none of these names is referenced further down its method. If one were, removing the local would break the build. The compiler would catch that anyway. The value[ifSingleEnded] index is evaluated at the same moment as before, so any out-of-range behaviour stays as it is. A test should check that the stored descriptions are unchanged for each path. For example, BridgeVal 26 should still give "1Ah", and the CJC path should still give CJCOffset's default ToString text.